The stream source interface now exposes its descriptive metadata, such as signal type and sampling rate, through a nested info object rather than as direct properties on the source. The xpnea detection phase that wires thermistor and flow streams into apnea and hypopnea detectors still reads `Source.Type` and `Source.SamplingRate` directly, so it no longer fits the reshaped source and stops the detector library from building. I want this phase brought in line with the new source shape. Detection behaviour must stay exactly as it is for all three input setups: both signals present, thermistor only, and flow only.

Right now the phase reads two pieces of metadata from each opened stream's source. It reads the type, which goes into `m_XpneaManager.ApneaSignalType` and `HypopneaSignalType` and also keys `m_InputProcessorsBySignalType`. It reads the sampling rate, which goes into each new `XpneaInputProcessor`. This happens in `SetupApneaDetection`, in `SetupHypopneaDetection`, and in each branch of the setup logic. In one branch the thermistor feeds apnea detection and the flow feeds hypopnea detection. In the other two, a single stream and a single processor feed both detectors.

The source type has been reshaped so that type and sampling rate now sit under an `Info` member. Every `Source.Type` and `Source.SamplingRate` in this file therefore has to become `Source.Info.Type` and `Source.Info.SamplingRate`. The values should be the same ones as before, only reached by a different path, so the dictionary keys and processor rates stay the same. That matters, because `m_InputProcessorsBySignalType` is probably looked up by the same type value somewhere else.

I could sidestep `Source` completely in the places where `IStream` already has an equivalent. The sibling extra-hypopnea phase, for example, passes `inputStream.SamplingRate` to its processor. I'm choosing not to do that here. Switching from the source's rate to the stream's rate could change behaviour if the stream ever resamples, and the processor's thresholds depend on that rate. The smallest faithful edit is to follow the moved members, so I'll keep reading from the source and only go through `Info`.

I need to check every access, not just the obvious ones. Each branch reads both type and rate. The two setup methods also read type on their own, and missing any of them leaves the build broken. The `DualThresholdXpneaDetector` and `XpneaDetector` constructors in this file take settings values, not source members, so they stay as they are. If anything else in this file later calls into the source for timestamps, it probably needs a look too, since timestamp conversion has also moved elsewhere. The extra-hypopnea phase is changing in the same way and also now converts positions with `inputStream.PositionToTime`. Other consumers of `Source.Type` or `Source.SamplingRate` across the solution will need the same treatment, and the compiler will point them out.

A test should build the phase against a fake source whose info reports a known type and sampling rate, then run each of the three setups. In the dual-input case it should check that `ApneaSignalType` matches the thermistor type and `HypopneaSignalType` matches the flow type, and that the processor map holds two entries keyed by those types. In each single-input case it should check that both signal types match the one stream, that exactly one map entry exists, and that the processor was built with the reported sampling rate. That pins down that nothing shifted beyond the access path.